The generated SpoutDX bindings refer to their own types through the bare `SpoutDX.` prefix, for example in the `NativeToManagedMap` declarations. The bindings should compile reliably no matter what names are in scope. Every reference to a SpoutDX type should therefore resolve to the root namespace, without ambiguity.

Right now `NativeToManagedMap` on `D3D11UNORDERED_ACCESS_VIEW_DESC` is typed as a `ConcurrentDictionary<IntPtr, SpoutDX.D3D11UNORDERED_ACCESS_VIEW_DESC>`. These declarations sit inside `namespace SpoutDX`. In that position, a bare `SpoutDX` is looked up from the innermost scope outward. If any nested type, nested namespace or member named `SpoutDX` is in scope, the reference binds to the wrong thing or fails to compile. Most of the surrounding generated code already writes `global::SpoutDX.`, so the bare form is an inconsistency rather than a deliberate choice.

I could rename something or add a using alias, but prefixing with `global::` matches the existing style and avoids the lookup question entirely. The same fix applies across the other wrapper files: the sampler, query, texture3D and buffer SRV maps, the `TryGetValue` and indexer uses, the `__dummy` locals in Dispose, and the delegate hook wiring. The map's element type itself does not change. The main check is that the whole project builds and that lookups still return the same cached wrapper for a given native pointer.